The alarm grid's acceptance tests leave several operator-facing behaviours unchecked, and one of them is wrong today. When an alarm group names a provider that is a hot-backup pair, its alarms can come from either node of the pair. The grid should then set no provider condition for that group. Instead, HotBackup.ini is not found beside the alarm-group file, so that provider is still filtered on. There is also no coverage for grouping rows from the group-by header, with group rows that expand and collapse, or for a column-header click sort followed by the sort form's Reset. Each of these should be pinned down by a test.

The J20 test builds a temporary application folder holding almgrp.ini and profile.ini, and points ITAPPPATH_PROFILE at the profile. It then checks that a bare group name expands into the OR of the group's providers' queries, and that only Boilers and Utilities rows show. It says nothing about hot-backup pairs. HotBackupHelper currently reads HotBackup.ini from AlmCmtLocalization.InTouchAppPath. That path is probably unset in this fixture, so a pair defined next to the alarm-group file is never seen. I am changing the helper to locate the file through Util.IsAlrmgrpFileExist and look in that directory, so the pairs and the groups share one folder.

Finding the file is only half of the fix. An OR in which one operand gives no script currently just drops that operand. The result is still a provider condition, and it would exclude the Galaxy alarms that arrive through the other node of the pair. An OR with an operand that sets no condition sets none itself, so the composite's GetScript should return empty as soon as an OR child yields nothing. An AND keeps leaving empty operands out. I am keeping this narrow rather than special-casing hot-backup names in the converter, because the same rule holds for any operand that sets no condition. In J20 I write a HotBackup.ini with a Galaxy line naming two nodes, and assert that DefaultFilter.FilterScript is empty. The existing FilterCriteria and ShowsOnly assertions stay as they are.

For J10 I need a fixture whose configuration turns on ShowGroupByHeader, as the runtime-behaviour page would. It also has to read from the database: config-history.xml with 57 rows. The test works out the expected group sizes from the Group column before grouping. It then finds the UltraGrid and its GroupByBoxView label, waits for the box to become visible, and picks "Group" from the box's context menu. After grouping, every top-level row should be an UltraGridGroupByRow. There should be one per distinct value, and the sorted child counts should match the sorted expected counts, so the test does not depend on group order. The test needs the Infragistics.Win.UltraWinGrid namespace for those types.

For expand and collapse I click the first group row in the underlying DataGridView. I raise OnCellMouseClick through reflection because a synthetic click is more reliable than moving the mouse. The first group row sits below the filter row, so its index is the view's row count minus the grid's group count. One click should add exactly that group's child count to the view's rows, and a second click should bring the count back to the collapsed number. This pins the toggle rather than only the expansion.

J31 currently resets by calling ResetSortCriteria directly, which skips the path an operator actually takes. I replace it with a column-header click on Name, raised through OnColumnHeaderMouseClick with row index -1, and assert the rows are then sorted by Name. After that I open a RuntimeSortingForm, click btnReset when the form is shown, and expect the dialog to return OK with the rows back in the configured order. One edge case: the header click must change the sort away from the previous Group sort. Otherwise the Reset assertion could pass trivially.

Neighbouring tests need the same kind of work. The grid's Reset should also restore the configured column list, since J33 drags and widens a column and expects Reset widths to bring back the original layout. The shelved-view helper should run the host's "Shelved" query favourite instead of calling UpdateAlarmQuery directly. That depends on the converter accepting a provider query And-ed with a state condition, which still needs a check.